Drawing the bow as the player mishandles special-arrow stock. A plain Default shot still goes through the spending logic, can change the count shown on a special-arrow button and writes a value under the Default key. When a special arrow has run out, the next arrow still flies as that special type. Only real special arrows should be spent and saved, and an empty stock should fire a Default arrow.

Today, when a new arrow is prepared, arrowControl.Init runs first with the current mTypeArrow and the body is set kinematic. Only then does the player block run. That block runs for every player draw, Default included, so a Default shot can decrement mNumArrow and push that number onto button 1 or 2. After the block, PlayerPrefs is written under mTypeArrow.ToString() whether or not anything was spent. Per its comment, the block returns the player to Default at zero stock. Because that reset probably happens inside the block, the save may land under the Default key, and the arrow has already been initialised as the exhausted special type.

I'll guard the block with mTypeArrow != TYPE_ARROW.Default. The PlayerPrefs write moves inside the decrement, so a key is saved only when an arrow is actually spent, and under the type that spent it. Init and the kinematic setting move after the block, so the arrow takes whatever type the block leaves behind. A test should check four things: a Default shot leaves the Default pref and button 2's text unchanged, each special shot lowers only its own counter, the shot after stock hits zero is a Default arrow, and the buttons' selection state stays consistent.